A few menu flows misbehave. When a player picks a bike, moves on to level selection and then goes back, the bike screen shows the first bike again, but the specs panel of the bike they had been looking at stays visible. Opening the mode selection screen should also clear the saved career level, so a free-mode game starts at level 0 and its HUD says so. Picking a later level from the scrolled level list and flying should load that level without errors. These flows should be tested the way a player clicks through them, not by presetting internal state.

In CarSelectionScript, the refresh loop deactivates every entry in Cars and then activates Cars[selectedIndex]. It never touches CarSpecs, so a specs object that was turned on for an earlier bike stays on. That is why, after clicking Next twice, selecting, and backing out of LevelSelection, Bike0 shows while Specs2 is still visible. The fix is to switch CarSpecs[i] off and CarSpecs[selectedIndex] on in the same places as the cars. Hiding specs in the back-button handler would be narrower but would leave the same stale state on every other refresh path. This assumes CarSpecs has at least as many entries as Cars. Otherwise the loop indexes past its end, so I need to check the scene and the test scaffold for that.

The saved "level" pref is meant to be cleared by free4mode. Until now the only test built that component by hand inside a running level and checked that the pref went to 0. I want the clearing to happen when mode selection opens, so in the Scenes builder the component goes on the ModeSelection object. The menu test then starts with level 3 saved, clicks PlayButton and expects the pref to be 0. With that covered, the standalone GameTests case adds nothing and can go. The free-mode run should then show "Level 0" in LevelNo and "33:17" in LevelTime. The HUD probably needs a look to be sure it handles level 0 and shows that time.

The level-selection tests currently jump straight to level selection by setting GameConstants.lastLevelIndex = 2, which skips the real navigation. I'd rather drive them through PlayButton, CareerButton, NextButton and SelectButton. The back test then covers the specs bug for real, asserting Bike0 and Specs0 are shown and Specs2 and LevelSelection are not.

The unlocked-levels test should also scroll the list by dragging Level1 left by 300, click Level9 and fly. It should then assert that the output contains no "Exception" and that LevelNo reads "Level 9". That checks that a level reached by scrolling loads and that the HUD reports the right number. It replaces the old check of the pref after clicking Level7.